In the light control screen, resending a logged "충격센서 점검" (shock sensor check) or "기타상태 점검" (other status check) request from the control log does nothing. No command is queued, and the user gets no feedback. Several send handlers also swallow every exception. A failed send then shows no message, and it can leave the pending-send counter set, so later sends are refused until the program restarts. These checks should be resendable like "운영데이터 점검". Any send error should be shown to the operator, and a failed send should not block further sends.

Re_Send_Data chooses a builder by switching on the logged SEND_CMD label. "운영데이터 점검" goes to NB_LG_CTypeFormat(CB_ID). The shock sensor handler stores its log entry as "충격센서 점검", and the comment next to it already notes that the switch has no case for that label, so a resend queues nothing. "기타상태 점검" is probably in the same situation. Both are C-type status checks keyed only by CB_ID. The simplest fix is to let them fall through to the existing "운영데이터 점검" case, and I'll update that stale comment too. I still need to confirm that the other-status handler really uses NB_LG_CTypeFormat with only CB_ID, so the resend matches what was first sent.

The second problem is the bare catch blocks. listView_Control_Log_DoubleClick, button_Reset_Control_Click and the send handlers further down wrap all their work in try with an empty catch. The comments already say this. If something throws after send_count has been raised but before the background worker starts, send_count stays non-zero and every later send is refused, and the user never learns why. I could wrap the worker start in finally, or restructure where send_count is incremented, but both touch each handler's flow. I'd rather keep the change small: catch Exception, show ex.Message in a MessageBox titled "전송 오류", and reset send_count only when backgroundWorker_Send.IsBusy is false.

The IsBusy guard matters. If the exception happens after the worker has started, for example in UI code that runs after RunWorkerAsync, clearing send_count would corrupt the count the worker depends on. When the worker isn't running, nothing else owns that counter, so zeroing it is harmless. One edge case: zeroing discards any count that was legitimately pending from an earlier queued-but-unstarted request. I should check whether send_count can ever be non-zero while the worker is idle. I'll update the method comments to describe the new behaviour.

Tests should check that double-clicking a log entry labelled "충격센서 점검" or "기타상태 점검" queues a C-type frame with that CB_ID. They should also force an exception inside each handler while the worker is idle and check that the message box appears, send_count returns to 0, and the next send goes through. Finally, with the worker busy, an exception should leave send_count unchanged.